The category dropdown on the tax report leaves out the last category in M_CatMaster, so users cannot run the tax report for that category. Every category in the table should be listed and selectable, each mapped to its correct category code.

When the tax report form fills its category combo, it loops over the rows of M_CatMaster. For each row it adds CatName to the combo and stores CatId in CatCd(i + 1), growing CatCd with ReDim Preserve. The loop upper bound is Rows.Count - 2, so the final row is never visited. That is an off-by-one: the last category is missing from the list and has no code in CatCd. A table with a single category shows nothing from the table at all. The fix is to run the loop to Rows.Count - 1 and leave the i + 1 indexing as it is.

The comment says the code is read back through the selected index. I still need to check that lookup, because it names LCat and not CatCd. The combo probably holds an "all" entry at position 0, so that index i + 1 lines up with CatCd. I want to confirm that before trusting the mapping. A test should load known categories and assert two things: the last category appears in the combo, and selecting it yields its own CatId.